The trader reports page lists files from each VPS account folder, but a report saved with the ".htm" extension, rather than ".html", is not treated as a report. It should be listed with a download link and served as an HTML page, exactly like ".html" reports. Some terminals write ".htm" files, and traders currently cannot open those reports through the site.

The controller keeps a map from file extension to content type. It covers ".csv" and ".html" but has no entry for ".htm". That map probably also decides which files the Reports page lists, because the existing test expects "notes.txt" to be left out. So a ".htm" report is probably either hidden or served with the wrong type. The smallest fix is to add ".htm" mapped to "text/html" next to the ".html" entry. I prefer that over a special case that normalises ".htm" to ".html" in the listing or download path, because the table is already the one place that says which types are supported. I still need to check that no other code has its own list of allowed extensions.

The reports test then needs updating. It should create "Report-Monthly-2020-01-31.htm" in place of the ".html" file. It should still check that "notes.txt" does not appear. The current test only follows the download link for "Statement.pdf" and merely checks that the HTML report's filename appears on the page. I want to loop over both the PDF and the ".htm" file, find each href with the filename passed through Regex.Escape, and confirm that downloading returns that file's contents. That shows the ".htm" file is both listed and downloadable.